When a call objective is created from a suggestion, auto-sync merging is switched off for the save. If creation bails out early, for example on an unrecognised suggestion type or an invalid CLM instance ID, merging stays off for the rest of the session. Every exit should leave merging restored to what the current navigation expects.

CreateCallObjective calls SetMergeStatus(false) on the IAutoSyncMergeManager first. At the end it sets merging back from IAutoSyncNavigationHelpers.CheckCurrentNavMergeStatus(). The comment even warns that an early return leaves merging off. Two such returns exist. One is the default branch of the switch that picks the record type name. The other is the branch for an invalid CLM instance ID, where the vod object can't be saved. Both return false with no restore, so auto-sync merging stays disabled after a failed attempt.

I'll add the same restore call just before each of those two returns and rewrite the comment to say each early return restores merging. A try/finally would also cover this, but the method's later flow and its end-of-method restore still need a look before I rework its shape. The smaller edit keeps things unchanged on the success path. Other exits, such as exceptions inside the save, still need checking. A test should hit each early return and assert that the merge status ends up equal to CheckCurrentNavMergeStatus() and not false.